The member price cache drifts out of sync with the server. Deleting a member price removes it from the loaded item's list, but the row stays in the full price list, so the full list and its count keep showing a price that no longer exists. Saving prices for one item while another item is loaded can put that item's row into the wrong item's list. If a load is cleared and then fails, the row count still reports the previous item's rows. All three views should match what the server holds.

Today the delete path asks the service to drop the price and then removes the row at RowIndex from MemberPriceListDS and refreshes RowCount. AllMemberPriceListDS is never touched, and the comment says so: the full list is not updated. AllRowCount goes stale too. The save path further down is worse. It checks only that MemberPriceListDS has a table, not that the table belongs to merchandiseID. It searches for a matching member level and, when none is found, appends a row for this item to whichever item is loaded. In Load, the dataset is cleared before Merge, but RowCount keeps its old value. So if the service call throws or returns nothing, the count still describes the previous item.

For delete, I mirror the removal into AllMemberPriceListDS. I only do this when it has a table, because it may never have been loaded. I match rows on both 商品内码 and 会员等级, comparing their string values against merchandiseID and MemberLevel. I loop backwards so RemoveAt does not skip rows, and that also handles duplicates. Then I reset AllRowCount. For save, I guard the single-item cache with the same check the comment says other methods already use: the cache must hold merchandiseID, compared case-insensitively against loadedMerchandiseID. When it does not, I leave the cache alone, and the new prices show up on the next Load. That beats appending the row, which would put it in the wrong item's list. In Load, I set RowCount to 0 right after Clear. I still need to check that it is set again from the table once the load succeeds. I also need to check whether loadedMerchandiseID can be null before the first load, because ToUpper would throw.

Tests should cover several cases. After a delete, the row must be gone from both caches and both counts must drop. Saving an item's price while a different item is loaded must leave that item's list unchanged. A load that fails must leave RowCount at 0.